Level checks in the event handler use bare numbers (the level 0 test and the max-level reset to 4 when the sixth stage is reached) instead of the named stage values. They should use the stage names so the intent is readable and stays correct if the level ordering changes.

In the setup code, currentLevel is compared against the literal 0 to decide whether to populate firstStage_Origin. Elsewhere the same field is compared against GlobalInfo.GameLevel.SixthStage, so currentLevel is probably of the GameLevel enum type, and 0 is meant as FirstStage. When the sixth stage is reached, the handler starts ComingSoon and writes 4 into both maxLevelIndex and the "MaxLevel" PlayerPrefs key. 4 presumably means FifthStage, assuming the enum counts from zero.

I'll compare against GameLevel.FirstStage directly. maxLevelIndex and PlayerPrefs.SetInt take ints, so there I cast (int)GameLevel.FifthStage. The stored values stay the same only if FirstStage is 0 and FifthStage is 4, which I still need to check in the GameLevel definition. A test should confirm that reaching SixthStage still stores 4 under "MaxLevel" and that first-stage setup still runs at the start level.